The web module's start and stop hold a cancellation source and a startup task that do no real work. Stopping cancels a token that only covers startup and re-awaits a task that has already finished. Start and stop should simply start and stop the web host, with the current shutdown order kept.

Today StartAsync creates a CancellationTokenSource, passes its token to WebHost.StartAsync, stores the returned task in _WebTask and awaits it. By the time StartAsync returns, that task has completed. The token only governs the startup phase, so cancelling it later in StopAsync has no effect on a running host. Awaiting _WebTask again just returns the finished result. The real shutdown is WebHost.StopAsync. The two fields are also null until StartAsync runs, so StopAsync throws if it is called first. WebModuleHost uses the same pattern, so I am simplifying both in the same way rather than leaving them to drift apart.

I am dropping _Cancellation and _WebTask and calling WebHost.StartAsync() with no token. I am not moving the cancel to a later point, because the token is still the wrong lever for stopping the host. The ordering stays as it is: stop the web host, stop the base module, then dispose the web host, because the base module still uses its services. Whether StopAsync before start now behaves sensibly depends on WebHost being set, and that still needs a look. A test should pin down that starting and then stopping completes cleanly, and that disposal happens after the base stop.